The code that looks for connected containers reads the collection's count through repeated explicit casts to System.Collections.CollectionBase. This is noisy, hides what is meant and makes the branches harder to review. Count should be read directly, with behaviour unchanged.

Right now, after GetContainers returns, the code casts haspContainerCollection to System.Collections.CollectionBase three times just to read Count. It does this once in the non-empty check, once to test for exactly one container, and once to store the number in _connectedKeysNum before setting ConnectBatchCountForVendor. Each cast is probably redundant, because HaspContainerCollection most likely derives from CollectionBase or exposes Count itself. Before I drop the casts, I still need to check that the type does not hide Count with a different member, since that would change which value is read. If Count resolves to the same value, reading it directly is the cleanest fix. I would not add a local variable for the count, because that changes more than this cleanup needs.

The same kind of noise appears elsewhere, such as the needless (short)1 in the hex-fragment loop, so I am tidying those in the same pass. None of this should change behaviour. A test should confirm three things: with one container, it becomes _haspContainer; with several, _connectedKeysNum equals the count and the code returned is ConnectBatchCountForVendor; and an empty or null collection takes neither branch.